The shared business layer now uses new names for the app edition values and for the push notification types. The Android application class still uses the old names, so the Android project no longer lines up with the shared code. It needs to follow the new vocabulary without any change in behaviour. Lite builds should still skip push processing and still show the buy prompt to a signed-in user. The full edition should still register for push when Play Services is present. Each notification type should still raise the same alert, so the upcoming notifications and status screens agree with it.

The application class works out its edition from a field that defaults to `AppEdition.Free`. Three places depend on the edition. On startup it starts `RegistrationIntentService` only when the facade reports `AppEdition.Premium` and Play Services is available. `ProcessPushNotificationsAsync` returns early for `Free`. `MaybeShowBuyValnetraAlert` shows the buy alert only for `Free` with a current user. Inside push processing, `PushNotificationType.OutsideTrackerGeofence` leads to the outside-geofence alert and `TrackerStartReportAlarmnMode` leads to the alarm-mode position alert. The file also imports `System.Diagnostics`, which nothing here appears to use.

The shared enums are probably being renamed. `Free` becomes `Lite`, `Premium` becomes `Normal`, and the two notification types become `OutsideGeofence` and `NewPositionInAlarmMode`. The new notifications list adaptor already picks its description text by checking `OutsideGeofence`, and the tracker view checks `Lite` to drop its toolbar. Once the old members are gone this file will not compile. I could add the new names as aliases with matching values and leave this file alone, but that leaves two vocabularies for the same concept. Switching every reference is cleaner. While I'm in here I'll drop the unused using.

The mapping has to be one-to-one: `Free` to `Lite`, `Premium` to `Normal`, and each notification type to its counterpart, so that every branch behaves exactly as before. The risk lies outside this file. If push notification types or the edition are stored, or read from the server by enum name rather than by numeric value, the rename could break parsing or turn saved data into wrong values. I still need to look at how those values are deserialized and persisted. Any other project that shares the business layer, such as an iOS head if there is one, will need the same renames.

Tests should confirm four things. A Lite build returns from push processing without touching notifications. A Lite build with a signed-in user gets the buy alert. A Normal build starts registration only when Play Services is available. A notification of each type produces its matching alert, and the list screen describes each type correctly.